Feature-flag values can't be safely combined today. Callers OR `DisplayMode.FeatureFlag` members together, but the members are numbered 0, 1, 2, and so on. That makes `SetupParameters` zero, and different combinations can produce the same value. The one-line view and Table features also have no member here, and several input kinds that the text-box validator and dialogs ask for are missing from `FieldIndex`. Feature and input-kind checks should all resolve against these enums, with each flag distinct when combined.

Right now `FeatureFlag` uses the default sequential numbering. The comment I'm adding states the real contract: callers combine members with |. Under that numbering the first member is zero and later members share bits, so an OR of two flags can equal a third. The fix I'd choose is to give every member its own bit, from 1 << 0 through 1 << 20. I'm not mapping combinations somewhere else, because the callers already treat this enum as a bit set. I'll also add `OneLineView` and `Table` at 1 << 21 and 1 << 22, which stays well inside an int.

That lets the grid-scrolling code and the parameter-tree reset ask about features through `DisplayMode.FeatureFlag` instead of `ValueTypes.ValueTypeCode` and `AccessKind.Right`. The separate `Right` enum goes away. Renumbering changes the raw value of every existing flag, so anything that stores or compares these as integers still needs a look.

For `FieldIndex`, I'll append `UnsignedNumber`, `Int`, `Short`, `UInt`, `UShort`, the three hex kinds, `Alphanumeric` and `Endpoint` after `AplikacniParametry`. Appending leaves the existing members' values where they are. `ValidateTextBox` then switches on `DisplayMode.FieldIndex`, and the range and key dialogs pass `FieldIndex.UnsignedNumber`. The validator also compares against `IpAddress` and `Double`, so I need to confirm those members exist. A test should check that every `FeatureFlag` member is a nonzero power of two and that no two share a bit. It should also check that a few `FieldIndex` kinds route through the validator as expected: `UnsignedNumber` input succeeds, and bad `Int` text sets `HasError`.